The blob service round-trip test always binds its service to the fixed port 8733 on localhost. When two test runs happen side by side, for example on a shared build machine, they collide on that port, and one of them fails for reasons unrelated to the code under test. The test should avoid such clashes and stay reliable.

ProfileGoesUpAndDownThroughTheBlobService starts AzureBlobService.BlobService on a hard-coded net.tcp address with port 8733. The profile then publishes and downloads through a client. That client probably gets its endpoint from the system.serviceModel/client section of the test configuration, not from anything the test passes in. So the fixed port is set in two places that have to agree: the service address in the test and the client endpoint in the config. Parallel runs on one machine fight over the port. NetworkServer.FreePort() already exists and gives a port that is free, so I build the address from it and start the service on that address.

The client still needs to point at the same address. Changing the config file would not help, because the port is only known at run time. Under Mono the loaded ClientSection can be changed, so I set Endpoints[0].Address to the new Uri before the service starts. I still need to check that the first endpoint really is the blob service client. I also need to check that nothing in the process has created a channel yet that would have read the old address. A comment should say that this depends on Mono allowing the change. The test itself should still prove the same thing: a full publish and download over the dynamic port.